The toolkit's DataValue wrapper exposes more than it should: a parameterless constructor and settable source and server timestamps. Its public surface should be only the value and its status code, so the toolkit offers a smaller API that is easier to keep stable.

Today DataValue has a parameterless constructor that just calls the object constructor with null. It also has SourceTimestamp and ServerTimestamp properties that read and write the wrapped Calrito.Opc.Ua.Sdk.DataValue directly. The StatusCode property already handles null in both directions by falling back to a fresh SDK StatusCode, so value plus status is a coherent whole without the rest. I'm removing the empty constructor and both timestamp properties rather than marking them obsolete. The aim is a narrower public API, in the same spirit as trimming BaseException down to its message-and-inner-exception constructor. Once the timestamps go, nothing left in the file seems to use System, so the using directive can go too. The summary comment should stop promising timestamps.

The wrapped SDK object is untouched and probably still carries its timestamps internally. They are just no longer reachable through the toolkit type. Any caller of new DataValue() or of the timestamp properties will stop compiling. I still need to search the project and fix those call sites, likely by passing a value or null explicitly. A test should confirm that a DataValue built from a value round-trips that value. It should also check that setting StatusCode to null reads back as the default status code rather than null.